The entity data/property exchange form lets me pair table fields with object properties, pick a direction and select objects, but clicking OK does nothing. Each selected object is opened and the progress bar moves, yet no property is set from its data fields and no field is filled from its properties. The form should do the exchange in the checked direction for every row, for each selected object. A pair that an object cannot honour, such as a radius on a polyline, should be skipped for that object only, without stopping the run.

Right now the OK handler loops over OidLst, opens each object for write as an Entity, and bumps the progress bar through SupExtEditor.ProgressBump. Nothing between those two steps reads WrkGrd, PrpDat or TblNam. The form collects everything it needs, the field/property pairs, the direction and the table name, and then ignores all of it. The "Nothing to Do!" message probably depends on Okay, which the loop never sets, so the user may even get a misleading message after selecting objects. The work belongs inside that loop, before the progress bump.

For each object I build a dictionary of field values. When PrpDat is checked (property to data), I start with an empty case-insensitive dictionary and fill it. Otherwise I read the object's current values with EntityData.GetDataDict for TblNam.Text. Then I walk the grid rows, reading the DatFld and ObjPrp cells and skipping rows where either is blank. In the property-to-data direction I store the property's text under the field name. In the other direction I set the property only if the field exists in the object's data. After the rows, if anything was collected, one SetDataDict call writes the object's fields back. I write only when the dictionary is non-empty because writing an empty dictionary probably should not touch an object's data at all. It also keeps objects that matched no rows unchanged. Okay becomes True whenever at least one pair succeeds.

The property names the grid offers are not all plain .NET properties. Color maps to ColorIndex. EndPointZ, StartPointZ and NodeZ are single coordinates of a point: NodeZ is the Z of Position, and the others are the Z of EndPoint or StartPoint with the trailing Z dropped. Length2D and Length3D come from SupExtCurve helpers. A small PropertyGet/PropertySet pair with a Select Case handles these. Every other name falls through to CallByName. I could have used reflection to look up each PropertyInfo, but CallByName already does late binding and converts the string on set, which matches how the data are stored, as text. To set a Z I read the old point, build a new Point3d with the new Z, and set it back. The lengths have no setter, so setting one throws. That is fine, because it falls into the same skip path as any other failure.

Edge cases come down to a simple rule: one bad pair must not abort the object or the whole run. So each row's get or set sits in its own Try with an empty Catch. A polyline has no Radius and a circle has no Elevation, and CallByName throws for both. A CInt on non-numeric text for Color throws too. In the property-to-data direction a failed row never enters the dictionary. Because SetDataDict receives only the collected fields, that field probably keeps its old value. I still need to check that SetDataDict merges rather than replaces.

The tests need rebuilding around a shared helper that fills the grid, selects objects, sets the direction and clicks Accept. That helper keeps the existing check that the offered fields are listed and that Accept turns on once objects are selected.

The tests should pin down both directions. Data to property: a square with ELEV, LOT and COL fields gets Elevation 5 and ColorIndex 3, and the LOT-to-Radius row is silently passed over. Property to data: a square and a disc each keep the field their type cannot supply, while the others are overwritten, giving LOT=12,ELEV=0 and LOT=5,ELEV=1.